The PDF-building code for the enrollment receipts (the enrapp fee and payment tables, and the enrscr1 fee, caution-deposit and subscription sections) no longer builds cleanly. Every place that picks a font style for the iTextSharp fonts, whether bold for the red header phrases or normal for the table cells, writes the style as a bare `Font.BOLD` or `Font.NORMAL`, and that name does not reliably mean iTextSharp's font class here. The receipts must compile and render exactly as before: same fonts, sizes, colours and bold/normal styling, with no change to layout or content.

The enrapp receipt code builds its tables out of phrases made by `FontFactory.GetFont("calibri", size, style, colour)`. The style argument is always written as `Font.BOLD` or `Font.NORMAL`. The colour is `Color.DARK_GRAY`, `Color.BLUE` and so on, or a `New iTextSharp.text.Color(196, 23, 27)` for the red header. This covers the header phrase, the fee table header and rows, the padding cells, the payment table header and rows, the total row and the trailing blank rows. The enrscr1 files use the same pattern.

The trouble is name binding. Inside these partial classes, a bare `Font` in an expression probably does not land on `iTextSharp.text.Font`. It may resolve to an inherited member or to another imported `Font` type, and neither has `BOLD` or `NORMAL`, so the style constants fail to resolve. The colour constants are spelled in iTextSharp's upper-case style, so I leave `Color` alone. The red header colour is already fully qualified, which suggests qualification was used before for exactly this kind of clash.

The narrowest fix is to write `iTextSharp.text.Font.BOLD` and `iTextSharp.text.Font.NORMAL` at every call site. I could instead add an import alias or change the file's imports so that `Font` means iTextSharp's class everywhere. But that changes binding for every other use of `Font` in the class, including any that rely on the current meaning. I can't rule that out across a partial class spread over several files. Spelling out the full name at each call is wordy, but it touches only the style argument and has no effect on anything else. The constants are the same ones the code meant all along, so the rendered output should not change.

The work is a careful sweep: every `GetFont` call in enrapp, including all four branches of the Grand / Total / % / other row styling, all four value-column branches, the three identical branches for the payment columns, the total row and the padding loops. The enrscr1 files need the same treatment in their fee table, caution deposit receipt and subscription report, or they keep the same failure. One spot in enrscr1 declares `Dim f As Font` as a type before passing it to a `Chunk`. That is a type context rather than a member access, so it may bind differently. I leave it as it is for now, but it still needs a look to confirm it means iTextSharp's font.

Behaviour must stay exactly as it is. The comments around the loops spell out what should hold. "Grand" is tested before "Total", and "%" only after both. Padding cells are added only when `duecont < paycont`, and blank rows only when `duecont > paycont`. The total row reads `dt.Rows(i)` after the loop. I am not touching any of that logic, and some of it is fragile, such as the reliance on `i` after the loop. Any change there belongs in separate work.

For checking, the first test is that the project compiles with no unresolved or ambiguous `Font` references in these files. After that, the best test generates a receipt with fee rows of each kind (grand total, subtotal, percentage and plain) plus payment rows, and confirms the header phrase is still bold red Calibri 11. The body cells should still be normal weight at sizes 8 and 7 in the same colours. Comparing text and font attributes against a receipt produced before the edit would show that nothing else moved.